The code that saves a report builds its command parameters with positional names like dp1 and dp2. This happens in both the OleDb branch and the SqlClient branch. The names say nothing about what each parameter holds, here the accounting year and the accounting period. Anyone reading or changing these blocks has to look at the ParameterName strings to tell them apart. Please give these locals names that say what they carry, in both branches. This fits the cleanup of generic names elsewhere in the Report code. Nothing about the parameters sent to the database should change.

Right now both branches build the same kind of command. First comes a parameter `dp` holding `m_report.CRepName`. Then `dp1` is named "cYear" with `ApplicationConfig.AccYear`, and `dp2` is named "cPeriod" with `ApplicationConfig.AccPeriod`. Then comes a `cReportBlob` parameter. The OleDb branch uses `OleDbType.VarChar`, and the SqlClient branch uses `SqlDbType.VarChar`. The numbered names are the only part that carries no meaning. `cReportBlob` already says what it is, so `dp1` and `dp2` stand out.

I'll rename `dp1` to `yearParam` and `dp2` to `periodParam`, and do it the same way in both branches so they still mirror each other. I could also rename `dp`, or fold both blocks into a shared helper that takes the parameter type. But the helper would change structure in code that has two provider-specific paths. That is more risk than a naming cleanup deserves. I'm leaving `dp` alone because these edits are meant to stay narrow. That matches the other renames going in with this one, such as `dt1` becoming `fzjgTable`, `cellType2` becoming `numType` or `dateCellType`, and `bool1` becoming `noRowFilled`. Each of those is a local rename with no change in behaviour.

The main edge case is making sure every use of each variable changes together. That means the declaration, the ParameterName, the type, the Value assignment and the `Parameters.Add` call, in each branch. A missed reference would either fail to compile or, worse, bind to a different variable that happens to share the name. I'll also check that `yearParam` and `periodParam` don't collide with other locals in the same method scope. The parameter order stays the same: report name, year, period, then the blob. With OleDb that order matters because it binds by position, so the parameters must be added in the same sequence as before. The ParameterName strings "cYear" and "cPeriod" stay exactly as they are.

Since this is a pure rename, a test only needs to confirm that saving a report still sends the same values. That means "cYear" carrying AccYear and "cPeriod" carrying AccPeriod, in the same order, through both the OleDb and SqlClient paths. A clean build plus a save round trip on each provider, if one is available, should be enough.